Panning or scrolling a synchronized group of graph panels does not always move every panel by the same amount. A synced panel that is neither normal nor maximized can be shifted twice and drift out of line with the rest of its sync group. Every synced panel should move exactly once.

In the scroll handling, the first loop over `gGraphPanel` skips only panels whose `gStyle` is `BoxStyle.enNormal`. It then calls `PlotMoveSync(syncDiff, 0d)` on every synced panel of any other style. The second loop applies the synced shift to every panel that is not `enMaximize`. A panel in a third style therefore passes both filters and gets `syncDiff` applied twice. The comments already admit this.

The intent is that maximized panels are handled in the first loop and everything else in the second. So I will make the first loop's filter the exact complement of the second: continue unless the style is `enMaximize`. I am not widening the second loop's exclusion instead, because that could leave the non-normal panels unshifted. Normal and maximized panels behave exactly as before. I will also drop the stale warning from the second loop's comment. A test should drag a sync group that includes a panel in a non-normal, non-maximized style, and check that its X range ends up equal to the other synced panels and not shifted further.